The query forms (material, fitting, keyword, coding and others) each repeat the same code. It shows a single instance of the form and restores it when minimized. It loads the queryable layer names into the first dropdown. It refills the second dropdown when the layer changes. Please remove that copy-paste from the material query form and the others so the shared behaviour lives in one place and stays consistent. What users see must not change.

Today FrmMaterialSel.ShowForm builds the form when the static frm is null and shows it owned by _ctl.Parent. If frm already exists and is minimized, it restores it to Normal. The Load handler copies layerNames into comboBoxEx1. comboBoxEx1_SelectedIndexChanged clears comboBoxEx2 and fills it with the distinct "材质" values from GetDistinctValues. It selects index 0 only if something was added, so a layer with no materials leaves the box empty. The fitting, keyword and coding forms repeat almost the same code, so I'm putting it in FrmQueryBase: a generic ShowSingle taking ref frm and a factory, AddLayerNames, and SetChoices(combo, first, values). The ref parameter lets each form keep its own static field, and the form's close handling still clears it as before.

SetChoices takes an optional leading entry. The fitting and keyword forms pass allKinds or allFields; the material form passes null because it has no "all" option. The Count > 0 guard keeps the empty-layer case working. ShowSingle shows the form owned by frm.globeControl1.Parent, not _ctl.Parent. That only matches if the constructor stores _ctl in globeControl1, which I still need to confirm. A test should check that a second ShowForm call doesn't create a second window and that a minimized form is restored. It should also check that the material dropdown has no leading entry and stays unselected when a layer has no values.